The solution and device data-access class is full of leftovers: locals that are created and never read, fields reset to null just before being reassigned, strings converted to strings again, a boolean ternary that returns its own condition, and a lookup whose result is never used. This clutters the code, triggers compiler and analyzer warnings, and in one place costs an unneeded database query per save. I want these methods cleaned up so they read clearly and build without these warnings, while every query, validation and save behaves exactly as before.

Most query methods here, such as the ones for solution sequences, solution types, action parameters, device-type solutions, solution logs, troubleshooting logs, solution transactions and device basics, declare a `List<DataRow> dataRows` and never touch it. `GetSolutionDataFromDB` builds a `solutions` list that nothing reads. The device attribute and device configuration save methods create a `conditions` dictionary whose only use is being cleared. None of this does anything beyond allocating and drawing unused-variable warnings, so I'll delete the declarations along with the pointless `Clear()` calls. I'll let the compiler confirm that no later line in each method still refers to them.

Next come the string handling oddities. `deviceID`, `JSONdata`, `attrJSONdata` and `settingJSON` are already strings, since the code calls `.Length` and `.Trim()` on them, so `.ToString()` only hands back the same instance. The checks become `deviceID != null && deviceID.Length > 0` and `JSONdata == null || JSONdata.Trim().Length == 0`, and the deserialize calls receive the string directly. The `devMatch` ternary `? true : false` collapses to the condition itself. Because `&&` and `||` short-circuit, the null guards still protect the `.Length` and `.Trim()` calls, so empty, whitespace-only and null inputs follow the same branches as now.

One edge case needs a careful look. In the settings save, `settingJSON.ToString()` on a null value throws a NullReferenceException before deserialization starts. Passing null straight to `JsonConvert.DeserializeObject` probably throws an argument exception from Json.NET instead. Either way the call fails, but the exception type changes. I'll check whether any caller catches a specific type or can pass null at all. I won't add a new guard here, because I want this pass to stay behavior-neutral.

In the transaction and troubleshooting-log save methods, `entity = null;` sits directly before `entity = DBUtility.GetEntityFromName(entityName);`, so that line goes. In the transaction save there is also `dataTable.TableName = entity.TableName;` just before the new row is created. That one isn't as obviously dead. It's only redundant if the table name was already set from the same entity when `dataTable` was built a few lines up, which is probably the case. Before deleting it I'll confirm that construction, because the name may drive the insert target further down.

The device attribute save calls `GetAttributeTypes()` into `devAttrTypes` and never reads the result. Removing it avoids a needless query on every attribute save. It's only safe if `GetAttributeTypes` has no side effect the rest of the method depends on, such as priming a cache or logging, so I'll read it first. `GetAttributeNames()` is actually used and stays.

No other files should need changes, since no signatures change. For tests I want to pin down that behavior holds. Solution log and device solution queries should add the `DeviceID` condition only for a non-empty `deviceID` and skip it for null or empty. Saving data with null, empty or whitespace-only JSON should still return the same "empty" error messages. A transaction save should still insert into the right table with the same row values. Attribute saves should still resolve attribute names and write the same rows. A clean build with the unused-variable warnings gone is the other check I'll rely on.